The data-access methods for page pipes, layouts and config params all repeat the same boilerplate: each Insert, Update and Delete declares an SPReturn local, stores the stored-procedure result in it, and returns it on a separate line. The variable adds nothing and makes these simple wrappers longer and noisier than they need to be, which slows down reading and reviewing this layer. I want these methods trimmed so each one just hands back the stored-procedure result, with exactly the same procedures, parameters and returned values as today.

In the page-pipe class, each of Insert, Update and Delete builds an ArrayList of input SqlParameters and one of output parameters, then calls CoondaApplication.ExecuteProcedure with cd_spPagePipeInsert, cd_spPagePipeUpdate or cd_spPagePipeDelete. The result goes into a local SPReturn named ret, declared at the top of the method and returned on the next statement. Nothing reads or changes ret in between, so it is pure ceremony. The same pattern appears in the layout and config-param data classes, so I am cleaning all three the same way to keep them consistent.

The fix is to drop the declaration and return the ExecuteProcedure call directly. I am not reworking the parameter building, such as moving to typed lists or a shared helper for the common @oReturnValue and @oReturnMessage outputs. That would be a larger change touching the ExecuteProcedure signature and every caller, and it deserves its own look. Here I only want less noise with no change in behaviour. The parameter names, sizes, SqlDbType values and procedure names stay exactly as they are, including the odd capital-I parameter in Delete, which already has a comment explaining why it still binds.

There are no edge cases in the control flow. ExecuteProcedure is still called once per method with the same arguments, and any exception it throws propagates as before. A test should confirm that each Insert, Update and Delete still reaches the expected stored procedure and returns the SPReturn that ExecuteProcedure produces, including the @oIdentity value from Insert. ExecuteProcedure is static, so this is probably easiest to check against a test database rather than with a mock.